A rectangle skill whose pivot is set to a unit throws when the target shape contains no units, because it tries to pick a random unit from an empty list. Casting it with nobody in range should give an empty area, not crash the battle.

Today GetFromUnitTarget gathers the units in targetShape and indexes the list at random.Range(0, targets.Count). The existing comment says that draw stays below Count, so with zero targets the indexing throws. GetPivot then takes .location on the result for the Unit pivot type, and the rectangle shape code uses whatever GetPivot returns. I could clamp the index or fall back to the caster's square, but either would make up a corner the designer never asked for. "No unit" should mean "no pivot".

So I'll have GetFromUnitTarget return null when the list is empty, and have GetPivot pass that null on instead of reading .location. The caller that builds the rectangle must then handle a null pivot by returning its ShapeResponse before it sets width and height, so the shape holds no squares. Other callers of GetPivot probably need the same null check, and I still need to look. A test should cast a unit-pivot rectangle with no units in targetShape and expect an empty shape and no exception. It should also check that a single-unit case still anchors on that unit's square.